The success value of the RPC result enum is still spelled `RPC.Result.OK`, but it is being renamed to `Ok` to match the casing of `ResultInfo.Ok` and the enum's other members. This file, including the `inOpenUrl` project-open path, has to use the new name so the solution keeps building.

In the `inOpenUrl` open-project code, `answer` is called with `RPC.Result.OK` in two places. One is when the update result is a failure, where the project is still handed back along with the failing `ResultInfo`. The other is the catch block, which wraps the exception message in `ERROR_CUSTOM`. Both deliberately report RPC-level success and carry the real outcome in `ResultInfo`. Once the enum member is renamed, these references stop compiling. The fix is only to change the identifier to `RPC.Result.Ok`. I am not adding an alias or an obsolete shim, because every caller is being updated together.

The call sites elsewhere follow the same pattern. They are in the BribeRo uploader methods, the DorviLin viewer RPCs, and the Scheduler export steps that compare `result != RPC.Result.Ok`. The remaining files still need a search for `Result.OK` on the RPC enum. I must not touch `amazon.lib.Result` or `ResultInfo`, because those are different types. Behaviour stays identical, so a successful build plus the existing RPC round-trip tests is the right check.